When a label's text is taller than the label (for example with a larger theme font, or the status plus its countdown wrapping onto a second line), the settings window leaves that line out entirely. The status can go blank. Text that does not fit should still show, cut off at the edge, and keep its alignment and theme colour. The countdown to the next automatic update should read as one line after the status.

The Label factory builds a stock WinForms Label and hooks Appearance.Changed to refresh its font and colour. The stock label's own painting drops any line that does not fully fit in the client area, so a short label with a big font, or the status text, shows nothing at all. The status text makes this worse: it puts a newline between client.Status and "다음 자동 업데이트까지 …", so the countdown always needs a second line. I'll return a small sealed Label subclass from the factory and override OnPaint to call TextRenderer.DrawText over ClientRectangle with WordBreak. That clips an overflowing line instead of omitting it. I'm choosing this over resizing every label, which is fragile when the theme font changes at runtime.

TextAlign has to map onto TextFormatFlags by hand. The ContentAlignment right values share the 0x444 bits and the centre values share 0x222. Anything at 0x100 or above is a bottom row, and 0x10 or above is the middle row. When the label is disabled I'll draw it in Appearance.Muted. I'll also recast the status as one line, "status · N분 M초 뒤 자동 업데이트", keeping the minutes part only from 60 seconds up. The override probably ignores AutoEllipsis, mnemonics and padding, so I still need to check whether any caller relies on those. A test should cover alignment mapping for all nine values and the countdown string at 59, 60 and 61 seconds.